The JCCG tally leaves out the last code in the log: its row never appears in the list or in the saved file, so every summary is one entry short. In smartphone (CSV) output, a band already confirmed for a code can turn back to unconfirmed ("7" becomes "7w") when a later unconfirmed QSO on the same band follows. With no marks decided, a QSO whose QSL field is empty can also be counted as confirmed. Every code should get exactly one correct row, confirmed bands should stay confirmed in all output modes, and empty QSL fields should never count as confirmed.

LoadData reads the log line by line and builds one row per JCCG code in trqso. It keeps that row in stptrqso and the code in stackjccg, and it writes the held row to ListBox1 and stSave only when a different code arrives. Nothing writes the held row when the loop ends, whether at end of file or at the first code from "5". The last code's row is therefore always lost. On top of that, the flush is guarded by addcount > 0, and addcount counts lines read, skipped ones included. That guard does not tell me whether a row is actually pending, so I am dropping it and letting the enclosing condition decide. I still need to check that this condition never fires before a row has been built.

For the missing last row, I will write stptrqso once after the loop, before sw2 and stSave are closed. Moving that write into the loop would need a look-ahead the reader does not have. The write has to respect how the read stopped. If jccg still starts below "5", the file simply ran out and the held row is pending. If the stopping code differs from stackjccg, the held row is also pending. Only when the stopping line's own code equals the stored one do I skip the write, so that nothing lands twice. I also need to check what happens with a log that has no usable lines at all, because stptrqso may be empty then.

The band cells use a "confirmed wins" check: if the cell already holds the band label, nothing changes. Otherwise it is set to the label when qsl matches VC1, or marked W. For 7 through 50, that check compares against the padded forms " 7 ", " 10" and so on. The smartphone table evidently holds the bare label, since its rows read ",,,7,,", so the padded comparison fails and a later unconfirmed line can overwrite the cell. Comparing Trim of the cell with the bare label keeps the check working whatever padding the mode uses. Rewriting the padding per mode would scatter the fix. I should confirm that the 1.9, 3.5, 145, 435 and SAT cases already behave this way.

The first QSL mark, value0, is taken from the third character of valueAnswer even when leng is 0. In that case Mid returns an empty string and wipes whatever value0 held before. An empty QSL field can then match it and count as confirmed. Reading value0 only inside the leng <> 0 branch, next to answer and VC1, leaves the earlier value in place. The frequency-display override with "1" and the four-character second-mark rule stay as they are.

The header that repeats every 40 written rows is counted by counthyouji inside the flush block. The final write after the loop does not touch that counter. That is fine because nothing follows it, but the repeat point inside the loop must not move.

Tests should cover several things. A plain run with two codes must list the header plus both rows, in the list and in the file. A read that stops at "5001", or at a bare "5", must still write the code before it and nothing after. In smartphone mode, a confirmed 7 MHz cell must survive a later unconfirmed line, and the 14w cell must appear. An empty QSL must stay "-" both with and without Decide. With 45 codes, the repeated band header must sit at line 40 of the plain table and be absent in frequency display.